A job-column service needs to read column and custom-field definitions straight from the database through a unit of work. Today a unit of work can only execute SQL and return nothing. It needs a way to run a parameterized query and read back each row, on the unit of work's own connection.

Right now the unit of work exposes only ExecuteSqlCommand on DataContext.Database, so a caller can change data but cannot read rows. The new column service builds JobColumn and CustomField objects from raw rows, and a base-class helper hands it a BrareTraUnitOfWork. So what I need is a row-reading method on the unit of work itself. I'll give it a callback taking IDataRecord, so the caller maps each row while the reader is still open. That way I don't have to guess an entity type for SqlQuery.

I'll use DataContext.Database.Connection. I open it only when it isn't already open, and in a finally block I close it only in that case, so a connection the context already holds stays open. Callers may pass DbParameter objects made for a different provider, so I copy each one's name and value onto a parameter from command.CreateParameter(). Tests should check that every row reaches the callback, that parameters bind by name, and that the connection ends in the state it started in, including when the query throws.